Filter strings on the alarm class column show raw numbers today, for example "CLASS IN (7, 8)", while state filters already show readable names. Class filters should show the class names, such as "In ( Plc_Faults, Plc_Warnings )", in the grid and the type converter so users can read them.

A switch maps each alarm block column name to an XmlConfig.AlarmBlockDataType. "STATE" maps to MaskedWord, and that is what makes state filters show text such as "In ( Came in, Went out )". "CLASS" has no case of its own, so it falls through to the default. Since it does not start with "PVALUE", it becomes TextList. That type probably does not look up alarm class names, so the filter string stays numeric or shows the wrong text. The smallest fix is to give "CLASS" the same MaskedWord case as "STATE", so it uses the existing masked-value formatting. I would not write a new conversion path just for classes.

I still need to check that the MaskedWord rendering resolves class values against the session's alarm classes and not the state names. That may mean a change elsewhere. This is likely for controller alarms, where class numbers 7 and 8 map to Plc_Faults and Plc_Warnings. Tests should pin down two results: a class filter in an alarm view grid gives "In ( Errors ).", and the FilterStringTypeConverter turns "CLASS IN (7, 8)" into "In ( Plc_Faults, Plc_Warnings )." for a device with controller alarms.